After server calls such as registering, searching for changes, uploading files, check-in, numbering and import, the client still carries on when the response message is an error. It then works on results that are not there or not valid, instead of stopping. These request paths should stop whenever the server reports an error. Cases the server marks as fine to continue should still proceed. Other places that rely on today's continue check must not change.

In this window, three requests end the same way: the registration request that returns null, the "CHANGES" search that returns false, and the property update (a file upload or a plain post). Each checks the transport result and then `DmsMessage.IsCanContinu(req.ResMessageId)`. If both pass, the code goes on to read the response. The problem is probably that `IsCanContinu` also accepts some message IDs that stand for errors. So a failed server-side operation can fall through into code that expects a good result. The same pattern appears in the shared file helpers, the upload/check-in helpers and the Parking windows.

I could tighten `IsCanContinu` itself, but other callers probably depend on its current, looser meaning, and that still needs a look. Changing it in place could quietly change unrelated flows. So I'm adding a stricter companion, `IsCanContinuWithoutError`, in `DmsMessage`. It should reject error-level IDs and otherwise accept what the old check accepts. Then I switch every request-then-process site over to it, in this file and in the other request paths.

What happens after a failure stays the same. The `return null`, `return false` and early `return` branches are untouched. Where a helper copies `req.ResMessageId` into `record.MessageId` or `file.MessageId`, it still does so when the new check fails. A test should pin three things. An error message ID must make the register path return null, the changes search return false, and the update stop. An ID that the old check accepts and that is not an error must still let these paths go on. A failed transport must still stop them as before.